On the admin search page, the filters survive one trip to the associations page and back. On a second trip, with no new search in between, they are lost when the user comes back. Users who edit several associations in a row have to re-enter their filters each time. The filters in force should be kept on every return.

When the page loads with FromPage set to "AddEditAssociation", it restores _PositionType and the other seven filters from Session Filter1 to Filter8. It restores the page size and index from Filter9 and Filter10. SetupAddEdit_Command only writes Filter9 and Filter10, the TableId slots and the like. It relies on the last search having written Filter1 to Filter8. The first return works. But as the comment I am writing puts it, that return clears what the search saved. A second trip therefore carries empty values back. I still need to confirm where that clearing happens.

I could stop the clearing on return, but other code may depend on it. It is simpler to have SetupAddEdit_Command store all eight filters next to the paging values. Then whatever is in force travels with the trip, however the page got there. The values come from the _ fields, which are restored from hidden fields. I need to check that this restore runs on the postback before the command fires, or I will store stale values. I also need to update the load-time comment. A test should search, open an association, return, open one again without searching, and return. It should then check that all eight filters, the page size and the page index are unchanged.